Several special-check rules give wrong verdicts when one run holds more than one item. If an item's ingredient code, or the relevant character of it, is not one the rule lists, the strength or per-day factor is not set, so the item is judged with the value left over from the item before it. The running quantity total also never restarts, so separate prescription spec groups, and in one rule separate admission types, add up and can wrongly exceed the limits. Each item and each group should be judged on its own values.

Each rule walks sPrmTaskArr in order and keeps working variables across items. In the first rule, nComp is set by a switch on cMainCompnCd with four listed codes. No other code assigns it, so it keeps the value of the previous item, starting at 0. The comment claims a zero product never passes the 600 test, but that holds only while nothing has assigned nComp yet. An unlisted code that follows a listed one inherits that item's strength. The two n_cnt_2 switches, one on the admission-type values and one on the sixth character of the ingredient code, have the same flaw. I will give each of these switches a default that sets the value to 0. That makes the existing comments about keeping the previous value false, and I will reword them to say unlisted values give 0.

The second problem is l_real_qty. In the rule that uses c_adm_no_bf, the comment states plainly that it is never reset and totals every item of the run. In the later rule it is also only ever added to. A count of days or uses belongs to one spec group, meaning one cSpecSeqNo with its own in/out-day count from tr_Expert_ge_inoutday and its own prior-usage lookup. Summing across groups mixes unrelated prescriptions and produces false 03 results against the limit.

For the later rule the fix is simple. I will zero l_real_qty in the block that already runs on a spec change, next to the refresh of dSunhaengMaxCnt_001 and nAge. The admission rule needs more care. Its admission key is compared separately from the spec key, and dSunhaengMaxCnt_002 is refreshed only when the one-character admission code changes. If I reset the quantity only on a spec change, the limit could stay stale: a new spec group with the same admission code would keep the previous group's max count. So I will record the spec change in a local flag, bSpecChanged, and let the admission block run when either the flag is set or the code differs. Inside that block I will clear the flag, copy the code, zero l_real_qty, and then recompute dSunhaengMaxCnt_002 as it does now.

I prefer this to copying the admission logic into the spec block. Keeping one path means the max count and the total are always reset together, and the first item of a new spec group always sees a fresh limit. Resetting on an admission change within the same spec group is also intended, because the limit itself depends on c_adm_no_bf.

Some edge cases follow from this. The flag is cleared only inside the admission block, and that block always runs when the flag is set, so the flag cannot leak into a later item. When the spec and admission code change on the same item, the block runs once. The nAge misuse, where it holds the in/out-day count, stays as it is, and the comment already documents it. Whether other rules in this class share the carry-over pattern probably deserves a separate look.

Tests should pin down a few cases. An unlisted ingredient code placed after a listed one must not trip the 600 check. Unlisted sixth characters and unlisted admission values must give factor 0 even when they follow listed ones. Two spec groups that are each under the limit must not combine into 03. A spec change with an unchanged admission code must reset the total and recompute dSunhaengMaxCnt_002. An admission change inside one spec group must also restart the count.